The image control that downloads and shows a picture from a URI is fragile. If the request fails or times out, the exception escapes the async handler, and the control never gets its buttons set up. When the URI changes while a download is still in flight, a slow earlier response can overwrite the newer image. Failures should leave the control usable, and only the image for the current URI should be shown.

Right now the loader awaits httpClient.GetAsync(this.Uri) with no error handling. A network failure throws HttpRequestException, and a timeout throws TaskCanceledException. Either one skips the rest of the method. That leaks a client we created ourselves when newClient is true, and it never calls SetupButtons. After the await, the code also assigns _PART_Image.Source no matter whether Uri changed in the meantime, so out-of-order completions show a stale picture. I'll capture the URI in a local at the start and request that. Then I'll catch only those two exception types, so unrelated bugs still surface. In the catch I dispose the client only if we made it, call SetupButtons, and return.

When the image is ready, I'll set it only if the captured URI still equals this.Uri. I'll also set CacheOption to OnLoad so the BitmapImage decodes right away and doesn't depend on the response stream staying open. Tests should cover two cases. First, an unreachable URI leaves the control with its buttons set up and does not crash. Second, changing Uri during a slow download keeps the newer image.